When the friend list opens with a sort reset requested, the list is still built with the previous sort order. Only the labels and the next refresh show the reset to sort by gift-sending state. Opening the page should show the reset order right away.

The refresh method fetches the sorted friends from FriendMan with the current sortType and feeds them to cachedListProvider and cachedUIList. Only after that, when needEnterReset is set, does it switch sortType to EFriendSortType.SendGiftState. So the rows already built use the old order. Whatever reads sortType later, probably the sort labels, shows the new one. The mismatch lasts until the next refresh. The existing comment admits this.

The smallest fix is ordering. I apply the reset before calling GetSortedFriendData, and I drop the late block and its comment. I'd rather not sort a second time after the reset, which builds the list twice. I need to check whether needEnterReset gets cleared elsewhere, because if it stays set, every refresh forces SendGiftState and overrides the user's chosen sort. That behaviour doesn't change here, but it's worth checking. A test should pin down two things. The first open with the reset flag must list friends in SendGiftState order. The sort label must agree with that order.